The search box on the computer list reloads from a timer callback that runs on a thread-pool thread. The reload touches the computer list and the busy state, which belong to the UI thread. Debounced search should still refresh the list reliably, without touching that state from a background thread.

SearchTextChanged debounces typing with a System.Threading.Timer. It fires once, 500 ms out, with a period of -1. Its callback calls ReloadComputersFromPage1 directly and discards the task. That callback runs on a thread-pool thread, so the reload starts there. It probably updates the bound computer collection and the busy flag from that thread, and Xamarin.Forms bindings and collections expect the main thread.

I keep the timer and its debounce behaviour as they are. Inside the callback I hand the call to Device.BeginInvokeOnMainThread, so the reload and everything it changes start on the UI thread. I could wrap each property set inside ReloadComputersFromPage1 instead, but that scatters the marshalling, and other callers already run on the UI thread. The task is still not awaited. The sibling view model has the same Timer-based debounce, so it gets the same fix and a matching comment. A test should type a search term and check that the list filters once after the pause.